The points-for-cash lookup never finds a rule, even when an approved, non-deleted rule for the member's circle is active today. Members can't see a redemption rate or pay with points, and the call fails with "没有可用的积分抵现规则" (code 3016). The lookup should honour rules stored with the flag values the rest of the system writes, so redemption works again.

The query that picks the member's bonus-worth rule filters XF_BONUSWORTH on the effective window, EB_CIRCLEID, and two flags. It requires XF_ISREVIEW='Y' and EB_ISDELETE='N'. The rules in the table carry '1' for reviewed and '0' for not deleted, and the test fixtures seed them that way too. So the filter never matches, and ObjCheckNull always throws 3016. The grade filter and the ordering by XF_SEQ descending are fine. The fix is to compare the flags against '1' and '0' in the SQL string. I could also accept both encodings with an IN list, but that would hide the inconsistency. I also still need to check other queries on these tables for the same Y/N assumption.

A test should seed an approved, undeleted rule valid from yesterday through a future date for circle PC1. It should also seed a higher-sequence rule restricted to grade PG9 and confirm that rule is skipped for a member of a different grade. Then it should check that the query returns the base bonus, the amount conversion and the single-payment maximum. Paying, checking a receipt, and the error codes 3017, 3007, 3018 and 9001 are worth pinning down in the same test.